In several views, including the new-transfer screen's own-account, other-account and PromptPay labels, the short name `Resources` no longer reliably points at the app's localized string classes. This threatens builds and could show wrong text. These references should resolve unambiguously to the app's resource strings, so the labels keep their localized text.

The transfer view builds `ownLabel`, `otherLabel` and `promptPayLabel` with text from `Resources.TransferResources.newtransfer_own`, `newtransfer_other` and `newtransfer_promptpay`. Inside `namespace BrasaRex.Views.Transfer`, the simple name `Resources` is looked up from the innermost scope outward. So it can bind to something other than the `BrasaRex.Resources` namespace. The likeliest candidate is the `Resources` property that Xamarin.Forms elements inherit, since the same code already uses `Application.Current.Resources` for styles. Another could be a nearer `Resources` namespace or type. Either way the lookup is fragile and probably fails to compile.

Fully qualifying as `BrasaRex.Resources.TransferResources` removes the ambiguity at each use site. A using alias or a `global::` prefix would also work. I prefer the plain qualified name because it matches the fix needed in the FSS confirm, RTP and digital-lending views. Every bare `Resources.X` string reference in those files needs the same treatment, and other files probably need a look too. The `Application.Current.Resources[...]` style lookups stay as they are. A test should confirm the project builds and that the three labels show the expected localized strings.